Several QuantumResi source files carry using directives for namespaces they no longer use. One example is this file's imports of DomainObjects.Utilities.Events and UIFramework.WpfCore.Behavior. The clutter produces compiler and IDE warnings and hides the file's real dependencies. The wanted outcome is that only the imports actually needed remain, with no change in behaviour.

This file imports Belridor.Gulliver.DomainObjects.Utilities.Events and Belridor.Gulliver.UIFramework.WpfCore.Behavior. As far as I can tell, nothing in the file still resolves a type through either namespace. Other imports stay, among them System.Windows, Preferences, the QuantumResi namespaces, and WpfCore Events and Utils. Those still look needed. I am dropping the two stale directives as part of a wider tidy-up, since sibling files carry the same dead WpfCore.Behavior import and similar leftovers.

Before deleting I still need to check the whole file, because an extension method or attached property could come in through one of these namespaces without its type name appearing anywhere. An attached behaviour referenced only in code would be easy to miss. The build is the real check. If it compiles with no new errors and no behaviour changes, the cleanup is correct. No unit test is warranted beyond that successful build.